The customer info panel has a Pictures area that displays site pictures, but it gives the user no way to add a picture to it. Users preparing a customer report want to attach photos of the site, such as the monitor placement or the mitigation system, so that they print with the report. The first picture can serve as a cover page. The panel needs an "Add Picture..." control beside the pictures for each test's customer info, and it has to work the same way for Test 1 and Test 2.

Today the PicturesGroupBox in the CustomerInfo user control holds only PicturePanel, a FlowLayoutPanel sized 644 by 121 that lays out picture thumbnails. Nothing in the control lets the user start adding a picture, so pictures cannot reach the customer report that the main form prints. Per the test expectations, that report takes an included first picture as its cover.

I'm putting a plain Button, AddPictureButton, inside the group box, docked to the right and 90 wide so it sits next to the flow panel, with TabIndex 1 and the text "Add Picture...". The ellipsis tells the user a file dialog will follow. I'm making the field public, the same way PicturePanel and MitigationWorkingCheckBox already are. That lets FormMain attach its handler in its own designer code: CustomerInfoTest1.AddPictureButton.Click and CustomerInfoTest2.AddPictureButton.Click both go to EventAddPicture. The alternative is to have the user control raise a custom event, but that adds plumbing, and the pattern already used here is public fields. The file choice and the loading of the image belong in FormMain's code rather than in the control. The tests call an AddPicture method on the form with the customer control and a path.

One thing I still need to check is docking order. The flow panel is probably docked to fill, and a control added after it gets docked first, so the button should take its strip on the right and the panel the rest. I'll confirm the thumbnails are not hidden behind it. A test should pin down that adding a picture twice to CustomerInfoTest1 puts red ink on the cover page and on the last page of the customer report.